When an oversized image has to be compressed during export and has no cached file, a failed compression currently goes unreported. The export looks like it succeeded even though nothing was written to the target path. Callers should get the failure callback instead.

Today, for an image larger than the limit, ExportImage2TargetPath computes compressQualityRate from m and the content length. It calls SaveImageWithAfterCompress with contentImagePath ?? ImagePath and ignores the result. When there is a cached file, it then copies that file to ImagePath. If the compression fails with no cached file, ImagePath never gets written, yet the code carries on as though it did. The caller probably ends up in the success path.

SaveImageWithAfterCompress returns a bool, so I can check it. When it is false and contentImagePath is null, I invoke FailedCallback with NodeModel and return. When a cached file exists, I keep the copy as it is: the file is already on disk and can still be copied to ImagePath. This leaves the failure semantics of that path alone. A test should feed bytes over the 1 MB limit that aren't a decodable image and assert that the failure callback fires, while the large and small valid PNGs still succeed.